The service layer and its controllers carry leftover clutter. There are unused using directives, dead "count" locals that are computed and then thrown away, unused path and url variables, and redundant ToString() calls on values that are already strings. In the neighbouring code there are also cryptic one-letter local helper names and a misnamed controller action: the document-types endpoint is called GetProducts. None of this changes behaviour, but it adds compiler noise and misleads readers. I want these files cleaned up so the code says what it does, with every endpoint and result left exactly as it is.

In this service, several methods deserialize JSON into Privovio models and then hold a block like "if (p != null && p.PrivovioWarehouseItems != null) { var count = ...Count; }". That count is never read. These blocks appear for warehouses, contractors and products. The documents path has a larger variant that branches on "o! is PrivovioDocument" and calls First() on PrivovioDocumentItems. Deleting that variant also removes two First() calls whose results only fed the throwaway count. The null handling that follows each deserialization, replacing a null result or null list with an empty non-error result, stays untouched. The real behaviour lives there.

In the type-splitting code, the input is copied into path and a name is taken from the part after the dot, but name is never used. I can reduce this to "type = type.Substring(0, p)" under the existing p>0 check, which gives the same value for type. The result-message helper calls ToString() on r["OK"] and r["ERROR"]. Whether those can simply be returned depends on r's value type being string, so I need to confirm that r is a dictionary of strings before I remove the calls. The using directives for PortableExecutable, Options and the JSType static import look unused here. The build will confirm that.

Elsewhere in the same sweep, I can delete the unused url locals in the warehouse, contractor and document-types controllers. The document-types action becomes GetDocumentTypes. Its route attribute "documenttypes" is what clients use, so the URL should not change, but I should check whether anything refers to the action by name. In the other service, the helpers u, w and y get descriptive names, Tekst, Flaga and Liczba, which match the Polish used elsewhere. The _jsonSettings local loses its underscore, and an unused result list in the documents method is removed. In Program, zrodlowaSqlPath gets a name that says it is only a database name.

Since nothing is meant to change behaviour, the tests should pin existing outputs. Null and empty JSON for warehouses, contractors, documents and products should still return empty non-error lists. A dotted type should still resolve to the prefix. The OK and ERROR messages should come back unchanged. The documenttypes route should still respond.